The tree-walking extension methods in the preuninstall helper class are empty stubs. FindVisualParent and FindLogicalParent always return null. Both FindVisualTree overloads and both FindLogicalTree overloads return null too, so any view code that looks up a control by ancestor type, by descendant type or by name gets nothing back.

These helpers need to work. They should return the nearest ancestor of the requested type, every descendant of that type, or the first descendant with a given Name. Each should walk the visual or logical tree as its name says, so the UI can locate its controls.

Right now every method in this static class returns null no matter what it is given. The parent lookups do that, and so do the list-returning tree lookups and the by-name overloads. Any caller that dereferences the result fails or silently does nothing. The other helpers in this namespace, AppConfigHelper and GaHelper, are being filled in alongside, so this class is part of getting the helper layer working as a whole.

For the parent lookups I cast the argument to DependencyObject and loop upward with VisualTreeHelper.GetParent or LogicalTreeHelper.GetParent. I test each ancestor against T, so the starting object itself is never returned, only its ancestors. Anything that is not a DependencyObject gives null, and so does a chain that runs out.

For the descendant lookups I do a recursive depth-first walk. Each matching child is added before its own subtree, and the walk keeps descending past a match, so nested matches are collected as well. The lists now come back empty rather than null. Callers that checked for null probably still deserve a look.

On the logical side, LogicalTreeHelper.GetChildren yields plain objects, and some of them, like string content, are not DependencyObjects. The recursive call simply returns an empty list for those. The summary comment already warns that the logical and visual trees can differ, so I keep the two walks separate, each using its own tree helper, rather than merging them.

For the by-name overloads I could use FrameworkElement.FindName. That resolves through namescopes, though, not through the tree these helpers promise to walk. Instead I reuse the list walk and take the first element whose Name matches, which gives the first match in depth-first order, or null when there is none. That costs a full traversal even when an early node matches, which is acceptable for UI lookups of this size.

VisualTreeHelper probably objects to non-Visual inputs such as content elements. How the visual methods behave when handed one still needs a look.

Tests should pin down several things. The parent search skips the element itself and finds the nearest ancestor of the type. Nested matches appear in pre-order. The name lookup returns the first depth-first match or null. A non-DependencyObject gives null or an empty list as appropriate. A logical tree containing string content does not break the walk.